The score-range properties in the item model still cast `SolutionInteractions` to `SelectTextInteraction` before filtering by category. The same redundant casts appear across the other item types and the gap behavior. These casts add noise and hide the real element type, and an incorrect cast would only fail at runtime. The score calculations should read directly from the strongly typed collections, with identical results.

Today the minimum and maximum score getters take each category in `Categories` and compute a `categoryScore`. That score is the sum of the negative or the positive `Score` values of interactions whose `CategoryId` matches the category's `Id`. Before filtering, the code runs `this.SolutionInteractions.Cast<SelectTextInteraction>()`. The totals then sum either `RecalculatedMinimumScore`/`RecalculatedMaximumScore` or that category score, depending on `RecalculateScore`. The cast only compiles against the new code if `SolutionInteractions` is probably already typed as `SelectTextInteraction` elements, likely through a generic base. If so, `Cast` is a no-op that returns the already typed source unchanged and hides the static type. I drop it along with the redundant `this.` and keep the filter and the sum as they are. I do not switch to `OfType`, because that would silently skip mismatched elements rather than simply restating the type the compiler already knows.

The same cleanup applies to the choice, text, and hotspot items and to the gap behavior's `Gaps` and `SolutionInteractions`, so they stay consistent. Null handling stays the same: the comment still requires non-null collections. A test should pin down that the min and max totals are unchanged, both for recalculated categories and for mixed positive and negative scores.